During OOBE setup, the supported-model check breaks when a device reports no series name. A null or empty ModelSeriesName either fails outright or gets turned into a bare "IXVEVO " prefix. In addition, a device that already matches by series name is checked a second time by model name, and that result replaces the first, so it can come out as unsupported. Supported devices should be recognized reliably, and a missing series name should be handled gracefully.

Right now the code prefixes ModelSeriesName with "IXVEVO " unless it already starts with that prefix or with "UNSUPPORTED". It calls StartsWith directly, so a null series name throws, and an empty one becomes just "IXVEVO ". That junk value then goes to CharacteristicsService.IsModelSupported. After the series check, whenever PrinterModelName differs from setProductInfoContainer.ModelName, the code runs IsModelSupported again with the model name and overwrites `supported`. A positive match on the series name can therefore be thrown away by the fallback.

I'll guard the prefixing with string.IsNullOrEmpty, so an empty or missing series name stays as it is. I'll also make the model-name check run only when the series check returned false, so it acts as a true fallback. I'm not moving the guard to the point of the IsModelSupported call, because how that method treats a null or empty argument still needs a look.

Tests should cover three cases. First, a null or empty series name does not throw and falls through to the model-name check when the names differ. Second, a supported series name skips the second lookup. Third, an unsupported series with a supported model name still ends up supported.